When "Cập nhật" saves term-end averages, DiemTongKetHocKy gets two decimals (8.52, 7.06, 5.82) while the grid shows one. The stored average should be rounded to one decimal, half away from zero, so saved values match what users see.

Right now the weighted total divided by iTongHeSoDiem is still on the ×1000 scale, so something like 8520. Math.Round to one decimal does nothing useful at that size. The /1000 then leaves 8.52. The grid cell uses ToString("F1") and looks correct. The BangDiemTongKet_ForUpload copy uses plain ToString() and uploads "8.52". The rounding is applied before the rescale instead of after.

My fix is to divide by 100 first, round to zero decimals with MidpointRounding.AwayFromZero, then divide by 10. That gives 8.5 on the float itself. I'm not just formatting the upload string with F1, because F1 rounds differently at midpoints and the stored number would still be unrounded. A midpoint case like 7.05 should become 7.1. The test should check that the saved DiemTongKetHocKy values are "8.5", "7.1", "5.8", "3.8". It should also check that the FK_HocLucID classifications stay 1 through 4.